The per-device methods that the holiday-grid selection handler calls have unclear names, so anyone reading or changing it cannot tell what each option does to the light. It clears music repeat, sets it, stops playback and mutes, and then always pushes the agent's status. I want these methods and the device fields the other status code reads to have readable, descriptive names. Behaviour must not change, so the code becomes easier to review and maintain safely.

Today the handler compares the selected text against three localized strings. The first match calls 뽐 and the second calls 뼤. The third writes new values into cell 1 of rows 4 and 5 of dgvHolidays and then calls 뽐, 뼥 and 뼳 in that order. After the if/else chain, 뻰(sGenesysMainStatus) runs whatever matched, including when nothing did. Nothing about this flow is wrong. The trouble is that the names say nothing, so the comment about "colour-specific" calls has to carry all the meaning.

I'm renaming rather than adding wrapper methods or more comments. Wrappers would leave the unclear names reachable and double the surface. The same device class is used in the status loop and the activity setup code, where 뼓뻡, 뼓뽘 and 뻶 need the same treatment, as activeClients, StatusChanged and TurnOffLight. The names I'm settling on for this handler are ClearMusicRepeat, SetMusicRepeat, StopMusicPlay, SetVolumeMute and SetGenesysStatus. The declarations in the device class and every other caller, including the mute and no-flash initialisation loop, still need a look so that nothing keeps the old identifiers. The build should catch any I miss.

The edge cases are about keeping the order exact. The third option must still update the grid first, then clear repeat, stop play and mute. The status call must still run unconditionally after the chain. A test should check that the build compiles. It should also pin down that call sequence for each of the three options, plus the no-match case where only the status call happens.